When a player quits or restarts right after finishing the last level of a run, the game still saves that run as interrupted. The menu then offers to continue it, which replays the last level. A finished run should not be kept. Leaving between two levels should still resume with the next level.

Today `SaveInterruptedState` saves whenever `IsInPlayingLevel && !IsInTutorial`. It stores the difficulty and the level order, and the level index is `RandomLevelIndex + 1` only when the state is `LevelEndGameState` and `AreThereMoreLevels()` holds. At the end of the final level the second condition fails, so `RandomLevelIndex` itself is written and `OnSavingGame` fires. The finished run then looks exactly like a run abandoned partway through that level. The missing piece is a case for being at a level end with nothing left to play.

I compute `isAtLevelEnd` once and add `!(isAtLevelEnd && !AreThereMoreLevels())` to the guard. That check also stops `OnSavingGame` from firing, so the bridges do not save for a finished run either. Inside the block, being at a level end now always means more levels remain, so the index becomes simply `isAtLevelEnd ? RandomLevelIndex + 1 : RandomLevelIndex`.

This only skips writing the keys. I still need to look at what clears a save left over from an earlier interruption, because skipping the write does not remove old keys. The progress test should continue to the next level, pass it, restart, return to the menu and assert `HasInterruptedState()` is false. This probably relies on that level being the last in the run.